The well-testing grid misbehaves. The year and monitoring-code search filters have no effect on the results. Paging does not stay on the chosen page, and clicking Edit on any page after the first opens the wrong row, or none. Searching should apply every filter and start at page one. Paging and editing should keep the user on the current page and act on the row they clicked.

BindGridData builds its SQL from the org ids plus the well id, well name, wellbore id and wellbore name conditions. The year and monitoring-code conditions are probably built earlier in the method but never joined to the query, so I append yearCondition and monitoringcodeCondition to the WHERE clause. After DataBind the method sets CurrentPageIndex back to 0 every time. That means any later bind, such as after a page change or an edit, loses the page the user is on. The edit handler sets EditItemIndex from e.Item.DataSetIndex, which is the row's position in the whole result set. EditItemIndex is relative to the rendered page, so on any page after the first it points at the wrong row or past the end. e.Item.ItemIndex is the right value.

I move the reset to page 0 into btSearch_Click. A new search starts at the first page, and every other rebind keeps the current page. Keeping the page index raises one edge case. If the result shrinks, for example through a narrower filter reached another way, or rows are deleted elsewhere, the saved index can point past the last page. Before binding I clamp it. When the index is above 0 and index times PageSize is at least the row count, I set it to (count − 1) / PageSize, floored at 0, which also covers an empty result. Tests should check three things. First, the year and monitoring-code filters narrow the results. Second, Edit on page two opens the row that was clicked. Third, a stale page index falls back to the last page that has rows.